In the Logon method's SoapException handler, the converted exception lives in a local called `st`, a name that says nothing about what it holds. Rename it so the variable's purpose is obvious to readers. Behaviour must stay exactly the same.

Today the catch block for SoapException converts the exception with Service.ConvertSoapException2SymphoniaException. It stores the result in `st` and checks it for null. When it is null, it changes the result to the raw SoapException and logs the result. Otherwise it logs the converted exception through TWL and switches on its ErrorType. Every branch, including default, calls result.ChangeTo with it and returns, which the existing comment already points out. The name `st` gives no hint that this is the converted exception, so I am renaming it to `symphoniaException`.

Collapsing the identical switch branches is tempting, but I am keeping this a pure rename. The explicit cases probably document intent for future divergence, and reshaping control flow is a separate decision. I need to catch every use of the variable: the null check, the TWL call, the switch expression and the three ChangeTo calls. The variable is local, so nothing outside the method changes. Existing Logon tests should pass unchanged. They should confirm that the null path still carries the raw SoapException and that each error type puts the converted exception in the result.